Several local variables in the shot window's layer code have names that say something other than what they hold, which makes the code hard to follow. In the layers panel handler, "areaPick" holds the members of a clicked row. In the flatten path, "visible" holds every top-level element, hidden ones included. In the merge bounds, "allBelow" is just the clipped bottom edge. In the layer list builder, "groups" holds layer rows, not groups. I want these names to say what the values are, with no change in behaviour.

Reading this code, I keep tripping over names that contradict their values. In the flatten routine, "visible" is every element whose ContainerId is null, with no check on Hidden. The very next local, "shown", is the one that filters out hidden elements, so "visible" reads as the opposite of what it is. "roots" says what it holds: the top-level element ids. These are what get removed when nothing is shown, and what get passed to Merge as the last argument. In the merge bounds, "allBelow" is Math.Min of BaseHeight and y1, the bottom edge paired with l, t and r, so "bottom" fits. In the click handler, "areaPick" is the RowMembers of a single row, so it becomes "members".

In the layer list builder, "groups" is the result of LayerRows, and the loop already calls each item "row". That name also clashes with the real group concept there: OuterGroup, GroupRow and chunks. Renaming it to "layerRows" removes that clash. The inner local "members" in that loop stays as it is. It is scoped per iteration and describes the parts lookup result accurately.

This is a pure rename. No conditions, bounds or calls change, so the comparisons r <= l and bottom <= t, the Box width and height, and the Merge and Remove arguments must come out the same. The compiler will catch any missed reference. Existing tests of flatten, merge cropping and layer row rendering should pass unchanged, and I do not need new tests for behaviour that does not change.